A handful of spots in the Surge board code read more awkwardly than they need to, and that makes the touch and selection paths harder to follow. The touch handler calls the touched tile "touch", which is easy to confuse with touch ids and touch events in the same method. Some boolean assignments wrap a plain condition in a redundant ternary. There is also an explicit float cast before a call that converts anyway, and single-use temporaries in the tile-size setup and the star-selection finish. Tidy these up without changing any behaviour.

This is a readability pass, not a fix. Every edit has to leave behaviour exactly as it is, so I judge each one by whether it is a pure rename or an equivalent rewrite.

The biggest one is in Tile_Touched. It casts sender to a SurgeTile and names it touch, while the same method works with args.touch_id, args.touch_type, selection_touches and TouchManager.Instance.Get_Touch. A reader in the branch where a finger leaves a tile sees Start_Draw receive a touch object and then touch again as its second argument, and has to stop to work out that one is a real touch and the other is a tile. Renaming the local to tile removes that confusion. It is local to the method, so the rename stays inside it: the Tile_Selected call, the selected_tiles.Contains check, the available and selected reads, and Got_Delayed_Touch and Remove_Delayed_Touch. I need to make sure no other local in that method is already called tile. As far as I can tell, the other methods that use a tile variable are separate scopes.

In the line-drawing code, need_to_select_line_start is set with "start == null ? true : false" and later with "start.selected ? true : false". Both ternaries just return their condition, so assigning the condition directly means the same thing and reads faster. I'm leaving the surrounding logic, including the Select_Tile call, untouched.

For the connection pitch, selected_tiles.Count is cast to float before JMath.Map, but the other arguments are literals. Whether dropping the cast changes anything depends on JMath.Map's overloads. If there is only a float signature, the int converts implicitly and nothing changes. If there is an int overload, the call would bind to it and could do integer maths, which would be a real behaviour change. I still need to check JMath before I rely on this. The expectation is that Map only takes floats.

The two single-use temporaries are simple inlines. In the tile-size setup, side only holds System.Math.Min(row_height, column_width) before it is copied into tile_size, so I assign the result straight to tile_size. The comment above it about the smaller dimension winning still describes the code. When the star selection finishes, id only passes star_selector.selected_id to Set_Star_Block. I read the property after End_Selection exactly as before, so the order is kept.

There is nothing new to test, since the point is that nothing changes. The existing checks matter most. Tile size should come out the same for the grid sizes the code handles, such as the 100/6 against 120/11 example in the comment. Sliding a finger off an available tile should still start a line and mark a stray touch when the tile is unselected, and leaving a tile outside the selection should still clear its delayed touch. Connection pitch should still go from 1 to 2 across counts 1 to 6, which would catch the overload issue if Map has an int version.